In AirportBuildingAI.ProduceGoods, the local that holds the result of GetDistrict for the building's position is called `area`. It sits next to `park`, which comes from GetPark, and the two are easy to mix up. Readers can't tell at a glance which DistrictManager buffer the value indexes. Please give it a name that matches what it is, with no change in behaviour.

Right now ProduceGoods reads both GetPark and GetDistrict from the DistrictManager for the building's position. The park value goes to `park`, and the district value goes to a local named `area`. Later, when m_finalExport is nonzero, `area` is used to index instance.m_districts.m_buffer and add to m_playerConsumption.m_tempExportAmount. "Area" is vague in code that deals with parks, airport areas and districts, because an airport park could fairly be called an "area" too. That makes it look as if the export might go to the park. I'll rename the local to `district` so it matches GetDistrict and m_districts.

This is a pure rename of a method-local variable, so nothing outside the method changes. The two uses I know of are the declaration and the export line. I still need to check the lines between the two hunks for any other reference to `area`, because a missed one would fail to compile, and I must make sure no other `district` local exists in the same scope. There is no behaviour to test. A build is enough, and the export accumulation should work as before.